The multi-plot pathfinding in Unit misbehaves. A child branch's route is overwritten before its asynchronous path request comes back, so sibling branches clobber each other's accumulated route. On top of that, the loop that skips the plot a branch came from never actually skips anything. Each branch should carry its own route, and no branch should walk back to its parent plot.

When a branch is not computing distance, the code assigns `path = myParent.pathTotal` right away and then calls `_myPartelAStars.RequestPath(..., OnPathFoundAndGo)`. The request is probably asynchronous, so the field `path` can be reassigned by other code before the callback fires. `OnPathFoundAndGo` then builds on the wrong prefix. My fix is to capture `myParent.pathTotal` in a local `routeSoFar` before the request. A lambda then sets `path` from that local immediately before it forwards `newPath` and `pathSuccessful` to `OnPathFoundAndGo`. I prefer this to changing the signature of `OnPathFoundAndGo`, because the callback shape the request expects stays the same. I still need to check whether `path` is read anywhere between the request and the callback, since it now stays unset until the callback runs.

The second bug is in the link loop. It compares `_fakePlotManager` itself against `myParent.parent`. That value never changes across iterations, so the condition is the same for every link. It should compare `linkAstars[i].plot` instead. A test should check that a child never branches back into its parent's plot, and that two sibling branches each end up with the prefix that was current when their request was made.